The tap script's wait:Name step only ends when a page or window of that name opens, or when a button of that name becomes enabled. Some steps have to wait until a label shows some text, for example a result or a point total. Today there is no way to wait for that, so those scripts can't be written. wait:Name should also end as soon as any label shows exactly that text.

The wait loop runs up to 60000 frames. On each frame it checks three things: whether the current page scene's name matches, whether the window's name matches, and whether Top<UIButton> finds an enabled button with that name. If none match, it calls Frame() and tries again. When an outcome only appears as text in a UILabel, nothing in this loop can see it. I'll add a fourth check to the same condition, Top<UILabel>(l => l.text == screen). It uses the same lookup helper and the same frame budget, so no separate command or syntax is needed.

The match is exact. Labels with markup or extra words won't match, and I probably want it that way so the check isn't loose. A label whose text happens to equal a page name ends the wait early, but that seems harmless. The header comment that describes wait:Screen needs to mention label text too. A test should confirm that the wait returns once a label shows the text, and that it still times out when no label does.